The TK51CU0091 keyboard class needs the same construction pattern now used by the other TK51 devices. It should be creatable both with no arguments and with a device object, with vendor 0x260D and product 0x0091 fixed by the class itself. Its AVS effect table should be a plain list of effect ids.

Right now TK51CU0091 declares no constructors of its own. Sibling devices like TK51QRT0179, TK51QF0163 and TK51V0136 are each getting a parameterless constructor and one taking an object deviceObject, both passing 0x260D plus their own product id to the base. TK51CU0091 should follow suit with 0x0091, so that whatever builds device instances can call either form the same way for every model. Putting the ids in each class keeps each device's identity next to its definition instead of in a caller. I still need to check that the base class has matching two- and three-argument constructors, and that nothing relies on the implicit default one.

The _avsEffect array currently builds each entry with new LedEffectIndex(id, name, flags). I'll write the entries as casts from the raw byte id instead: 0x0D, 0x0E, 0x0F, 0x10 and 0x14. The old name and flag go into a trailing comment so the meaning isn't lost. This depends on LedEffectIndex allowing an explicit conversion from an integer, which probably comes with the broader rework and still needs a look. Where the names and flags come from now also needs checking. A test should build the device both ways and check that the vendor and product ids reach the base. It should also check that the five effect ids stay in their current order.